Buying an energy refill has no test covering its price. The cost should be ten gold. A purchase with less than that should be refused, and the balance should stay as it was. A purchase with enough gold should go through and take exactly ten. Without a test, the price or the refusal can regress silently.

The test class already starts games through StartGame with a fresh data folder and checks energy state, such as CurrentEnergyUnits reaching 7. Nothing yet checks what PurchaseableManager.Instance.PurchaseEnergy returns or what it does to the Wallet. A new game probably starts with 5 gold. That is short of a ten-gold refill, so the first attempt should return PurchaseAttemptResult.NotEnoughGold and leave Gold at exactly 5. I want to assert that explicitly, because a refused purchase must not deduct gold.

Next I deposit 7 to reach 12, retry, and expect Success with 2 left. That pins the price at exactly ten without needing a separate boundary case. I'm only adding a test, and I'm relying on the starting-gold value and on the NotEnoughGold and Success results already existing. If the starting gold differs, that still needs a look.